The machine-info gathering code in HandleInstallAction is hard to read. Locals have names like source, num, str, str2, class2, obj2 and item, which say nothing about what they hold. There are single-use temporaries and redundant generic arguments and parentheses. Anyone checking how the MAC address, RAM size or Office version is worked out has to trace each variable by hand. The goal is to make these routines read plainly, with names that describe their contents and no needless scaffolding, and to leave every reported value exactly as it is today.

The info routine fills ThreadCache from several helpers. GetPhisicalMemory queries Win32_PhysicalMemory for Capacity and adds each parsable value into a double called num. It then divides by 1024 three times to get gigabytes. GetMacByWMI walks Win32_NetworkAdapterConfiguration instances and collects the MacAddress of every adapter whose IPEnabled is true. It does this through a ManagementClass named class2, a loop variable obj2 and a string item that is assigned and then added. GetOfficeVersion reads the Path value under the powerpnt.exe App Paths key and works on str and str2. It drops the last character, takes the segment after the last backslash, lowercases it, strips "office", and maps the number to a year. The caller keeps the MAC list in a variable named source.

Nothing here is broken. The problem is that the names give no hint of meaning, so a reader has to rebuild each function's intent from the expressions. I'll rename in place: source becomes macAddresses, num becomes capacity, class2 and obj2 become adapterClass and adapter, and str and str2 become path and version. In GetOfficeVersion I'll declare version where it is first assigned instead of at the top of the try. I won't restructure these methods, for example by replacing the enumerator loop with foreach or the switch with a lookup table. That would change more surface than the readability goal needs, and it risks shifting behaviour in the catch paths.

A few small simplifications are safe because they don't change semantics. The explicit Any<string>() and First<string>() type arguments are inferred anyway. The propertiesToSelect array can be inlined as new[] { "Capacity" }, since it is only passed to SelectQuery once. The item temporary in GetMacByWMI goes away, and the adapter's MacAddress string is added straight to the list. The parenthesised division chain becomes capacity / 1024.0 / 1024.0 / 1024.0. Division is left-associative, so the result is the same. I'll keep the trailing space in the "Win32_PhysicalMemory " class name exactly as it is, because the goal is no behavioural change.

The edge cases to keep intact are these. An empty MAC list still gives string.Empty for MacId. An adapter whose MacAddress is null still throws inside the loop and falls into the existing catch, which returns whatever was collected so far. Non-numeric Office folder names still return "0", and unknown numeric versions pass through unchanged. A path with no trailing backslash still loses its last character, which the comment already notes as an assumption. The int result declared for TryParse stays as it is, since only the parse outcome is used.

The same cleanup is worth applying in neighbouring files so the project reads consistently. In Main, flag and flag2 can become isInstallTypeOne and isInstallResultOne. In the HTTP helper, obj2 and obj3 can become content and json. Hex literals such as 0x7b2 and 0x2710 can be written as 1970 and 10000. The ResultWrapper constructors can use DEFAULTDESC instead of repeating the literal, and an unused System.Runtime.CompilerServices import can go.

For verification, the values that matter are the outputs. A test, or at least a manual run on a known machine, should confirm four things. ThreadCache.MacId still matches the first IP-enabled adapter's address. RAM still reports total capacity in gigabytes followed by "G". A PowerPoint install under a folder like Office16 still reports "2016". A missing registry key or a non-numeric folder still reports "0". Since the helpers hit WMI and the registry directly, these are probably easier to check by comparing output before and after on the same machine than by unit tests.